The animation test host lets me play, crossfade, pose and add events to clips, but I have no way to exercise the idle controllers. I want a console command, `idle`, that hands both the sheet-animation path and the simple path over to their idle controllers. It should cover every clip, so I can watch random and weighted picking happen each time a clip ends, and check that the controllers drive playback correctly.

Today the host's command switch handles play, crossfade, pose and event, and the Commands help string lists only those four. Any other word falls into the default branch and returns false. Nothing attaches a ToonBoomAnimationController to Anim or a TBAnimationController to Simple, so the clip-selection logic those controllers own never runs in this harness. The need is a way to set them up, not a bug fix.

I'll add an `idle` case that calls a new Idle method and then goes through the usual show() and return true, like the other commands. Idle builds one state per clip, up to Anim.StateCount. The sheet path gets plain ToonBoomCharacterController.AnimState entries at speed 1. The simple path gets TBAnimationController.AnimState entries built with a running cumulative weight, so clip i weighs i+1 and the totals pass to the constructor rise steadily. Both lists go into a single group named "idle", and the simple one uses PlayMode.WeightedOnce. I chose cumulative totals because the AnimState constructor probably expects a cumulative threshold, but I still need to check that against the controller code. Last, I clear both queues so the controllers take over from whatever was playing.

The weighted array is sized from Anim.StateCount, so it assumes Simple has at least as many clips; that needs a look. Running `idle` twice adds a second component to each object, which I'll accept for a test host. The help string also needs the new command. A test should show that after `idle` a new clip starts each time the current one ends, and that on the simple path higher-index clips come up more often.